Saving a project monitor sometimes attaches follow-up updates to the wrong record, because it looks up the newest row in the table rather than the one just saved. Adding category lines before any project has been saved in the session also fails with an error instead of a clear message. Both should behave correctly.

After the new project monitor is added, the code calls SaveChanges and then reads the ID back with a Max over ProjectMonitorMasters.ProjectMonitorID. If another save lands between those two calls, the Max belongs to someone else's row, and the subsequent lookup updates it. Entity Framework already fills pm.ProjectMonitorID once SaveChanges returns, so I'll read the key from that entity instead. The `projectmonitorid.ToString() != null` check that follows is meaningless for an int, but I'll leave it as it is.

In the action that adds detail lines, each line calls Session["PROJECTMONITORID"].ToString(), which throws when no project has been saved yet. The surrounding try probably catches it and returns something unhelpful. I'll check the session value before the loop and return a JSON message, "Save the project first", without inserting anything. A test should post a line with no project saved, then assert that the response contains that text and that no ProjectMonitorDetail row was written.